The price helper names the Sage version and document type values in its own private scheme: versions like I7_50, V5, V130 and document types like DEVIS, BONDECOMMANDE, TRANSFERTSORTIE. Other parts of the framework use different names for the same values, and nothing ties them together, so it is hard to tell which Sage release or which document kind a branch really covers. All code should use the one canonical set of names from the shared data model, and the mapping must keep each value in the same price branch as before.

Today this helper does two things with enums. The first picks a unit price by document type: a switch sends sale documents (DEVIS, COMMANDE, LIVRAISON, FACTURE, AVOIR, FACTURECOMPTABILISEE, BONDELIVRAISON, TICKET) to DeterminePrixArticleDocumentVente. It sends purchase documents (DEMANDEAPPROVISIONNEMENT, BONDECOMMANDE, BONDERETOUR, BONDERECEPTION, the supplier invoice and credit kinds) to DeterminePrixArticleDocumentAchat. Stock-in kinds go to the stock-in path, and stock-out kinds go to the sortie path. The second picks a PrixUnitaireReader by Config.VersionSage: fifteen version names are split into two groups. The older six get the I7_70 Gecomaes reader, and the nine newer ones get the _100C_V5 reader.

The trouble is that these names are local to this file. The shared data model has one VersionSage set (VI7_70, VI8_01, V100C, V100C_V2 … V100C_V12_25) with values ordered oldest first. Other factories spell the same positions differently, so a reader cannot line up "V90" here with "Sage10_510" elsewhere. The data model notes a mapping by position for this helper. I7_50 through I7_80 become VI7_70, VI8_01, V100C, V100C_V2, V100C_V3 and V100C_V4. V5 through V130 become V100C_V5 through V100C_V12_10. I keep that split at V100C_V4/V100C_V5, so each stored value still reaches the same reader it reached before. I do not re-sort the groups by what the names suggest. The numeric value is what Sage stores, and changing which reader a version gets would change the prices it computes.

I could have added aliases to the enum so the old names keep compiling. That would leave the confusion in place and let new code keep picking any name, so I rename the case labels instead. The version mapping is one to one by position, so it is mechanical.

The document-type mapping is less clean. The canonical TypeDocument set splits sale and purchase kinds differently from the old names. Several old names seem to land on the same member: BONDELIVRAISON next to LIVRAISON, TRANSFERTENTREE and TRANSFERTRECU, and the sortie transfer against the entrée transfer. The purchase kinds also need a close look. The canonical sale members (BonDeCommandeVente, FactureVente, BonAvoirVente, BonDeRetourVente, FactureComptabiliseeVente) must not also end up as labels in the purchase group. C# rejects a case label that appears twice in one switch. Even if it compiled, a document type can only reach one price path. So before I settle the purchase and transfer labels, I need to check which canonical member each old name truly stands for. Each label may appear in only one group. TICKET, INVENTAIRE and BESOIN seem to keep their names and stay where they are.

Other files that switch on the same enums (the mapper factories and the document-type converter) are being moved to the same names, and their labels need the same check for repeated cases. Anything still using the old names will fail to build, which helps find the rest. I also have to look at any persisted or serialized use of the names, because moving to positional values must not change stored data.

Tests should pin down the mapping. For each VersionSage value, the tests check which PrixUnitaireReader type is built, with VI7_70 through V100C_V4 on the I7_70 reader and V100C_V5 through V100C_V12_10 on the _100C_V5 reader. For each document type, a test checks which price method runs. Most of all, no purchase document may fall onto the sale path, and stock-in and stock-out transfers must stay on their own paths.